In the test file, the doc comment for the globals-window test sits above a different test. It stacks up as a second summary on the name-box trimming test, and GlobalsPanelsSaveTheirRegistries has no description at all. Each test should carry its own correct summary.

Right now, two consecutive summary blocks sit above the name-box test. The first describes the globals window: the selector scale, the transform registry scale and the animator ground flag are changed across three panels, and Apply writes the object selector, transform and animator registries. The second is the real description of the trimming name-box test. GlobalsPanelsSaveTheirRegistries, further down, goes straight from its Fact attribute into the method with no doc comment. Probably the comment was left behind when the test body was moved or inserted. The duplicate summary misleads readers, and documentation tooling will likely complain about it or merge the two.

The fix is to move the globals summary, unchanged, to just above the Fact attribute of GlobalsPanelsSaveTheirRegistries. That leaves the name-box test with only its own trimming summary. I am not rewriting either text, because both already describe their tests accurately. Nothing else has to change. No behaviour changes, so no new test is needed. The existing tests should still compile and pass.